The Forms interop library has no usable COM-style interface for the WizardSplash control. Other controls can be used through an interface that exposes both their members and their events, and can be created from it. WizardSplash can only be reached through its concrete class. Users need a WizardSplash interface that behaves like the others, with the control's default interface and its events, backed by the WizardSplashClass coclass. Also, DoDragDrop on the class should take the same effect and format types the rest of the library uses.

Right now WizardSplashClass declares its members directly. These include DoDragDrop, whose AllowedEffects and Format parameters are typed as tagDragDropEffects and tagDragDropFormat, with a ddfUser default. The ComAliasName attributes on those parameters already point at DragDropEffects and DragDropFormat. So I'll retype the parameters to those alias types and make the default DragDropFormat.ddfUser. That way the class signature can match the IWizardSplash default interface I'm adding alongside it, and it agrees with how the other new default interfaces such as IScrollBox and IMonthCalendar are written. I still need to check that the DragDropEffects and DragDropFormat types exist with the same members. If anything else calls DoDragDrop with the tag* enums, it has to change too.

After the class, I'll add the coclass interface WizardSplash. It inherits IWizardSplash and IControlEvents_Event and is marked ComImport with CoClass(typeof(WizardSplashClass)). Its Guid, ACE446B0-23ED-4036-9FF0-064D455EFE48, is the same as the one IWizardSplash carries, because a coclass interface sits under its default interface's IID. The interface body stays empty, since everything is inherited. I'm following the usual interop coclass pattern rather than exposing the class alone, because that is what makes new WizardSplash() map to the class.

A test should check three things. The WizardSplash Guid must equal IWizardSplash's. Its CoClass attribute must resolve to WizardSplashClass. DoDragDrop on the class must accept DragDropEffects and DragDropFormat, defaulting to ddfUser.